The bridge names its own dedicated host `Other`, and it tracks "this request came to that host" in a flag called `apart`. Both names are unclear. The test that exercises the dedicated host reuses `apart` as the name of its response variable. Rename these so a reader sees at once that they mean the bridge's own host. Behaviour must not change.

Today `NetBridge` keeps the host "net.modernplayer.example" in a constant called `Other`. It also spells the same host out again inside `Address`. In `Answer`, a local `apart` records whether the incoming host matches it. That flag decides whether the request is accepted even when it is not the page's own `/__net` path. It also adds the CORS headers and handles the OPTIONS preflight. The filter registration uses `Other` in both branches, the one with source kinds and the fallback. The doc comment already calls it "the bridge's own host", so I name the constant `OwnHost` and the flag `ownHost`. I also build `Address` from `OwnHost` so the host string lives in one place. Other files may refer to `Other` too, and I still need to check.

The test in `NetBridgeTests` calls its response `apart`, following the old flag. I rename it to `ownHost` so it reads as the dedicated-host case, next to the existing `own` case that goes through the page's host. Its assertions stay as they are and keep pinning the behaviour: 202 Accepted, a body starting with "GET\n", the escaped `X-MP-Url`, `X-MP-Redirected` of "0", and the allow-origin header naming the page's origin.